The current date sent to the phone in CA_DATA_DATE is the PC's local wall-clock time, with no time-zone or daylight-saving data. The device therefore can't tell what offset the time has. It needs a UTC time plus the local zone offset and DST bias, so PIM timestamps come out right across time zones.

GetCurrentPIMDate fills CA_DATA_DATE from DateTime.Now. It sets the size and the year, month, hour, minute and second fields. It never sets lBias or lTimeZoneBias, so they keep whatever the caller passed in by ref. The device gets a local time it can't anchor to UTC. I'll take DateTime.UtcNow for the calendar fields and derive the bias fields from TimeZone.CurrentTimeZone. I'll check daylight saving and ask for the UTC offset against dateTime.ToLocalTime(), because those methods expect local time and a UTC value would give a zero offset.

Edge cases are zones whose DST shift isn't an hour and negative offsets. The hard-coded 60 is only right for one-hour DST. The sign convention the device expects should be checked against the CA_DATA_DATE definition. Callers that read these fields back probably need a look too. A test should freeze a known zone and check both bias fields in winter and in summer.